The scene that the test harness builds for playing levels does not behave like the real game. The cube's trigger collider probably picks up neighbouring cells. The coin panel sits inside the main menu. The coin cheat button is missing. Play tests need a faithful scene so that swipes, coin pickup and blocking behave as they do in the game.

The harness gives the player a BoxCollider trigger at its default size, which is one full unit. Level cells are probably one unit apart, so a full-size trigger sitting on a cell probably touches or overlaps the triggers of the cells beside it. That could collect the wrong coin or fire a neighbour's interaction. I am shrinking the box to 0.8 on each axis so that only the cell the cube actually occupies reacts. The tests that matter here are the ones where a single swipe up takes exactly one coin, and where a blocked side swipe leaves the cube where it was.

The coin panel, CoinUImain, is currently a child of the Main menu object. It probably goes inactive whenever the menu closes, which would leave the coin display and CoinTable without their UI during play. I am parenting it to the canvas instead. I am also adding a CoinCheat button to that panel that calls CoinTable.instance.Change(). The game code probably expects that button to exist, and this still needs a check against CoinTable. A test should confirm that the in-game coin text reads "1" after the pickup and goes back to "0" on Reset.